Building a rotated font silently falls back to Arial even when the chosen face is TrueType, because the check that decides whether the face can be rotated reads its text metrics incorrectly. The user's chosen TrueType font should be kept, and only non-TrueType faces should be replaced.

Right now the code fills a LOGFONT from AFont and then calls GetTextMetrics with AFont.Handle, which is a font handle (HFONT). GetTextMetrics expects a device context, so the call probably fails and leaves TM unfilled or zeroed. Then the test on tmPitchAndFamily bit 4 (TMPF_TRUETYPE) sees no TrueType flag, and the face name becomes "Arial" even for real TrueType fonts. The fix is to get the metrics properly: take the screen DC with GetDC(default), select AFont.Handle into it, call GetTextMetrics on the DC, and put the old font back.

I'll use try/finally so ReleaseDC always runs, and restore OldFont before releasing so the screen DC keeps its original font. I'd rather use a screen DC than a compatible memory DC, because GetDC on the desktop is cheap and fine for metrics. A test should check that a TrueType face such as Times New Roman keeps its name, and that a raster face is still swapped for Arial.